When the application runs against an Access database, looking up an operator's phone number by name, or an operator's name by phone number, in getczytel reads from the wrong table. The SQL Server path reads the operator table, so the two back ends can give different results. Both dialects should read the same operator data, so lookups behave the same whichever database is configured.

getczytel builds a query from lx and sjklx. With lx 1 it selects sjhm where czy matches. With lx 2 it selects czy, aliased as sjhm, where sjhm matches, so one read serves both cases. The "sql" branches query bm_czy with isnull. The "access" branches use iif(isnull(...)) but read bm_lxdw. The doc comment records this split as if it were intended. bm_lxdw is probably a contacts or units table rather than the operator table, so under Access the lookup either finds nothing or finds an unrelated row.

The fix is to point both Access queries at bm_czy and keep the Access-specific iif/isnull null handling. I will also update the summary so it says both dialects read bm_czy. I should check whether the Access schema really has bm_czy with czy and sjhm columns, and whether any other query that reads bm_lxdw this way makes the same mistake. A test should run both lx values against an Access database. It should confirm that the name and phone number round-trip through bm_czy, that it matches the SQL Server result, and that a null column comes back as an empty string.